The analog module list gives the part number "140 ACI 040 00" twice, once for the 8-channel unipolar input text and once for the 16-channel current input text. Description lookups for that part therefore show the 8-channel text, which is wrong. The 8-channel unipolar text belongs to "140 ACI 030 00", so that module currently gets no description. Each module should show its own correct description.

The analogData list is built from part-number and description pairs. The first entry uses "140 ACI 040 00" with AN_IN_8CH_UNIPLOAR, and the very next entry uses the same key with AN_IN_16CH_CURR. The comment above them says GetDescription returns the first match, so the 16-channel text is never reached. The duplicate key is a typo. The 8-channel unipolar input is the "140 ACI 030 00", so that part currently has no entry at all. The fix is to change the first key to "140 ACI 030 00" and delete the comment, since the duplicate it warns about is gone. Reordering the entries or making GetDescription pick the last match would hide the typo and still leave ACI 030 undescribed.

The AN_IN_8CH_UNIPLOAR resource key is misspelled, but it probably has to match the resource dictionary, so I leave it alone. Other lists in this file may have the same kind of duplicate, which still needs a check. A test should confirm two things. Looking up "140 ACI 030 00" should return the 8-channel unipolar text, and "140 ACI 040 00" should return the 16-channel current text.